The main window view model in ThreadWeaver uses a few names that hide what they hold. The field that tracks the open conversation's id is called `_open`, which reads like a flag or a count. Loop variables called `vm` actually hold conversation header records, not view models. The re-fetched sidebar row is called `row2`. Anyone working on merge, refresh or sidebar rebuild logic has to stop and work out what these names mean. I want clearer names here, with behaviour left exactly as it is.

Right now `MainWindowViewModel` keeps the currently open conversation in a `long` field named `_open`. `OpenConversation` sets it to the loaded id, or to 0 when `LoadConversation` returns null. `Refresh` reads it to decide between clearing the reading pane and re-opening the same id. The merge path moves it from `sourceId` to `targetId` before calling `Refresh`. The rebuild step uses it to choose which `ConversationRowViewModel` becomes `SelectedSidebarItem`. The name `_open` says nothing about holding an id with 0 as the "nothing open" value. A reader could easily take it for a boolean-like state, which makes the comparisons `_open == sourceId` and `c.Id == _open` look odd.

There are two other spots with the same problem. In the sidebar tree build, both the search-result branch and the expanded-person branch loop with a variable called `vm`. That variable is the header record passed into the `ConversationRowViewModel` constructor, not a view model. The name actively misleads, because the thing built from it is the view model. In the code that jumps to a conversation, the row pulled from `_rows` after the first `Rebuild` is called `row2`. The comment just above explains that it is the fresh row object that replaced the old one, and the name should say that.

I'll rename `_open` to `_openId`. That keeps the field's type and the 0 sentinel, and states what the field contains. I considered making it `long?` so that null means "nothing open", which would be more explicit. But that changes semantics across the `!= 0` checks and the `detail is null ? 0 : id` assignment, and it is a behavioural refactor that doesn't belong with a pure rename. The loop variables become `header`, matching the lambda parameter `h` already used in the `OrderByDescending` over `LastDate`. `row2` becomes `freshRow`.

Every use of the field has to move together. That covers the two checks and the reset in `Refresh`, the assignment in `OpenConversation`, the merge swap, and the `FirstOrDefault` in the rebuild. The merge comment names the field directly ("Moving _open first lets Refresh…"), so it needs updating too, or it will point at something that no longer exists. Because the field is private, nothing outside the class can reference it. I should still search the rest of the project for any reflection, string-based lookup, or partial class part that mentions `_open`. The class is `partial`, and it probably has a generated half from the MVVM toolkit. Generated code wouldn't normally touch a plain private field, but it's worth confirming.

The edge cases are the existing ones and must stay the same. When the open conversation disappears after a delete, `_openId` resets to 0 and `SelectedConversation` goes to null. When the open conversation is the merge source, the target is re-selected instead of the pane being cleared. When nothing is open, `_openId` is 0. No real conversation row should match 0 in the sidebar selection, so nothing gets selected. Since only identifiers change, the compiler catches any missed reference to the field or the loop variables.

The existing tests around merge and refresh should keep passing untouched, and that is the real check. If I add anything, it should pin down the merge behaviour through public state. After merging the open source into a target, `SelectedConversation` should reflect the target and `SelectedSidebarItem` should have the target's id. After deleting the open conversation and refreshing, both should be null.